Spinner stats come out wrong in scenes other than 0 and 1. In that branch, a spinner of type 0 should take its own level, but it is given the level stored for type 1. Its level, attack, attack count, strengthen cost and price are all worked out from that wrong number. A player who has upgraded type 0 and type 1 by different amounts sees a type-0 spinner behave like a type-1 one. Type-0 spinners in that branch should use type 0's own level for every stat that depends on level. Nothing is saved there, and that should stay as it is.

In the branch of ObjPool that handles scenes other than 0 and 1, a type-0 spinner gets spinnerType 0. Its speed and acceleration come from type 0's own data, through AdjustDataMng with argument 0, and it gets the idle_0 animation. Every value that depends on level reads spinnerDataNum_Level[1] instead. That covers spinnerLevel, the attack (SpinnerAtk(0) times level), spinnerAtkCount and spinnerAtkCountTemp (base plus level / 20), spinnerStrengthen (base minus level plus 1) and spinnerPrice. The comment in the code even describes this as giving type 0 the level stored under index 1. So the level array is indexed by the wrong type, while the base stats use the right one. The fix is to index spinnerDataNum_Level by 0 in all six places and to reword the comment.

I could have indexed by spinnerType, or pulled out a helper shared with the other branches. But this branch sets the type to a fixed 0, so a literal 0 matches the AdjustDataMng calls next to it and keeps the fix small. I am keeping the "nothing is saved" behaviour unchanged, along with speed, acceleration and the animation. AtkCount uses integer division by 20, so the two levels only give different counts when they fall on different sides of a multiple of 20. Strengthen changes with every level, so it shows the bug more plainly. The other spinner types in this same loop probably read their own indices already, but I still need to check that.

A test should set different levels for type 0 and type 1 in the save, and reach a scene outside 0 and 1 where a type-0 spinner is placed. It should then check that the spinner's level, attack, AtkCount, Strengthen and price come from type 0's level. Picking levels that land in different twenties makes the AtkCount check meaningful. The harness can start from a save and run commands, so I can build the test on that, though I still need to work out how to reach this branch.